Two bugs in boss movement and part setup need fixing. When an object's heading wraps between 0 and 127, the remembered turn direction comes out backwards. When a boss piece can't be created because no object slot is free, its O_mem entry still points at an object, as if the piece existed. Both make boss behaviour wrong.

The wrap fix near o_st[6] is meant to correct the direction bit 65536 when o_pr_ex[0] and s3 sit on opposite ends of the 0–127 range. Today, going from 0 to 127 clears the bit and going from 127 to 0 sets it. That is the reverse of a one-step move in each direction. 0→127 is really a step down and 127→0 a step up, so the two assignments should swap: set the bit on 0→127, clear it on 127→0. This probably matches what the plain comparison records for ordinary decreases and increases, but I should confirm that against the comparison just above.

In the joint setup loop, O_mem[s0*2] and O_mem[s0*2+1] are written after the slot-check block closes. So when no slot is obtained, they still receive get_nm and Read_OBJ_id(get_nm) for an object that was never set up. I'll move both writes inside the success branch and zero the pair otherwise, which is how a killed piece looks. Code that reads O_mem then treats the missing piece as gone. Another file has the same loop and needs the same restructuring, along with its comment.

Tests should cover two things. First, a full object table leaves both O_mem entries at 0. Second, each wrap direction leaves bit 65536 in the expected state.